The porous-zone axis arrow needs to keep working now that the part document and the CAD application are reached through the project's own shape layer rather than the CAD API's types. The arrow code still talks to the graphics collections, the graphics data sets and the application's active view as if the old typed members were there, so it probably no longer builds. Drawing, checking and removing the arrow should behave as before: a missing arrow reads as not shown, removing it never fails, and the view refreshes afterwards.

Three places touch the CAD graphics for the porous axis arrow. Shown indexes ClientGraphicsCollection by Id and returns false on any exception. The drawing code creates a graphics data set and a client graphics object with AddNonTransacting, builds a node from the flattened coordinates, then refreshes through ((Application)doc.Parent).ActiveView.Update(). The removal code deletes the graphics object and the data set by the literal "Calsavel.PorousAxis", each in its own try so that one missing piece does not block the other, and then refreshes the view.

The cause is the move of PartDocument and the application to the CadShape layer, which other code now imports. Those typed wrappers probably do not declare the graphics collection indexers or AddNonTransacting, so static calls on them fail to compile. A bare Application is also risky now: in a project that uses Windows Forms it could bind to the wrong type, so I name CadShape.Application outright.

I could add typed graphics members to the shape layer instead. But this is a small, best-effort visual corner. The node, the set and the graphics object are already handled as dynamic, and every call is wrapped in try/catch. Casting the collections and the ActiveView to dynamic at the point of use keeps the shape layer free of graphics plumbing and leaves the behaviour unchanged. The cost is that a misspelt member now fails at run time with a binder exception, not at compile time. The existing catch blocks absorb that failure: Shown answers false, removal moves on to the next delete, and drawing logs "porous axis arrow: " plus the message. For that reason the member names must be right, and the literal in the removal code must still match Id.

Other places that cast doc.Parent to Application, or that use these collections, probably need the same treatment and are worth a search. A test should check four things: Shown is false on a fresh part, true after drawing, and false again after removal; removal on a part with nothing drawn does not throw; and the view refresh is still reached through the CadShape application, so the arrow appears and disappears without a manual redraw.